On the RS232 stage controller, the status and absolute-position queries ignore the axis argument and always talk to axis 1. Asking about any other axis returns axis 1's state, and its raw position gets scaled with the other axis's limits. Each query should report the axis it was asked about.

In this provider, the status query and GetPosition(byte axis) both build their command bytes with a hard-coded 1 as the axis byte, followed by GET_STATUS_OP or GET_ABS_POS. The old comment in GetPosition even records the quirk: only the limits lookup uses the argument. So on a multi-axis setup, a caller polling axis 2 gets axis 1's status word. It also gets axis 1's raw 4-byte position, which is then converted with axis 2's limits. That mismatch is the real bug. The fix is to send the axis parameter as the axis byte. I don't want to drop the argument, because the limits conversion needs it too.

A sibling provider has the same hard-coded 1 in IsStopped and GetPosition, and its comments describe it, so it needs the same fix and comment update. The response lengths of 2 and 4 bytes and the serializer offset of 1 stay as they are. I should probably also check other commands in these files for a literal axis 1. A test with a mock communication provider should check that the axis byte sent matches the argument for each query, and that GetPosition on a non-1 axis uses that axis's limits.